The worklist tests use folder IDs and temp-path prefixes such as "h51first", "h26cedit", "h48menu" and "h36-dpm-". These opaque prefixes carry no meaning for readers. Use plain, descriptive names that say what each folder is for, so the tests are easier to read and maintain.

In this test, two FolderItem entries watch the same folder, with IDs "h51first" and "h51second". The test deletes a dictation and asserts that FolderContentsChanged fires for both IDs, in either order. The "h51" prefix adds nothing, and the same kind of opaque prefix shows up across the suite: "h26cedit", "h26cdelete", "h48menu", "h26cfolder", "h26cpending", "h26dtyping", and the temp paths "h26d-typing-", "h36-speechmike-" and "h36-dpm-". I want to drop these prefixes and keep only the meaningful part, like "first", "second", "edit", "menu", "pending" and "typing".

The order check relies on sorting. "first" still sorts before "second", so the expected array stays in the same order. Each ID has to change together everywhere it appears in a test: in addWatchedFolder, in getWatchedFolderDS, and in any later lookup, such as the Assert.Contains in the edit test. The temp directories keep their Guid suffix, so dropping the prefix should not cause clashes between runs. Test behaviour should be unchanged; only the names get clearer.